In the worksheet service's Save and Update methods, the DAO's result goes into a local count variable that is then returned straight away. That extra step adds nothing. The cell service does the same thing. Both should return the DAO's result directly so the code reads cleaner, and behaviour must stay the same.

Right now Save looks up the workbook name through the context db and sets t.WorkBookName to workBooks[0].name, or to "" when nothing is found. It then calls WorkSheetDao.GetInstance().Save(t, db), stores the int in count, and returns count. Update follows the same steps with the DAO's Update. The local serves no purpose. It is not logged, not checked, and not used in catch or finally. Returning the call directly reads better and changes nothing. The int is returned unchanged, and a DbEntityValidationException thrown by the DAO still reaches the same catch. The context is still passed through, so the comment saying the DAO writes on the same context stays accurate.

The cell service has the identical pattern around WorkCellDao.Save and Update, so I tidy it in the same pass to keep the two services consistent. No callers need changes because the signatures stay as they are. A test should check that Save and Update still return exactly what the DAO reports, and that validation errors still go through the existing catch.